In the Philips TV device driver, the field called `pairingParameters` is misleadingly named. It holds no pairing parameters. It holds the base address of the TV's API: scheme, host, port and API version. That address is the prefix for every request the driver sends, including state queries, command posts and change notifications, not only the pairing calls. Anyone reading or extending the driver is led to think it only matters during pairing. I want the field named for what it holds, with no change in behaviour, so the request paths are easier to follow and maintain.

When the driver parses the TV's system description, it fills in `pairingParameters`. The value is either an https address using `this.host`, `this.port` and the API version, or an http address using `this.host`, `cHttpPort` and the API version, and it ends in a slash. Which form it takes depends on `this.isSecure`. From then on, every outgoing request builds its URL by appending a relative path to this string. `requestPin` appends "pair/request", `authorizePin` appends "pair/grant", the notify loop appends "notifychange", and the generic GET and POST helpers append whatever `path` they are given. The field is also used as a readiness guard: several entry points return early when it is an empty string. The reset path sets it back to empty along with `rejected`, `ready` and the query state.

The problem is the name, not the behaviour. "pairingParameters" suggests a bundle of pairing data, which sits oddly next to `pairingKeys` and the challenge and PIN fields. In fact it is the one base URL the whole driver depends on. Someone changing the notify or polling code could easily think the field belongs to pairing and skip it, or add a second base-address field alongside it. Renaming it to `baseUrl` states its real role.

I'm choosing a plain rename over the alternatives the code suggests. One would be splitting the field into a pairing URL and a general API URL. That adds state that always holds the same value and can drift out of sync. Another would be wrapping the concatenation in a helper that builds URLs. That changes every call site's form for little gain, and it still leaves a field whose name misleads. A rename keeps every comparison and concatenation exactly as it is and only changes what readers see.

The edge cases are about keeping the field's meaning identical. The empty-string sentinel must still mean "no description parsed yet". So the assignment in the reset block, and the guards in `requestPin`, `authorizePin`, the GET helper and `iPost`, must all switch to the new name together. The `iPost` guard also checks `this.isPaired`, and that condition stays as is. The trailing slash in both format strings must stay, because every caller appends a path without a leading slash. The choice between `this.port` for https and `cHttpPort` for http also stays untouched.

As far as I can tell nothing outside this class reads the field directly, since it is a private field without a modifier. Still, I'll search the project for any other use of the name, including reflection or logging strings, before I finish. I also want no stray `pairingParameters` left anywhere in the class, because a leftover reference would fail to compile rather than fail quietly. That makes the rename easy to verify.

Because behaviour should not change, a test should pin down the exact URLs produced. After a description with security enabled is parsed, pairing requests should go to the https base with the configured port plus "pair/request" and "pair/grant". Without security, GET and POST requests should go to the http base on `cHttpPort` plus the given path. Notifications should still target "notifychange". Before any description is parsed, and again after a reset, `requestPin`, `authorizePin` and the GET helper should return null without sending anything, and `iPost` should report not paired.